Every wrapper method in this interop class assigns Vstring_len to itself right after setting it to 200. The lines sit at column zero, out of step with the surrounding indentation. One of them also carries a comment that adds nothing. They do nothing at runtime, but they clutter each method and invite questions from readers. Compilers may also warn about self-assignment. I want them gone so each method just sets the buffer length once, with no change in what gets passed to the native routines.

Each wrapper method (g01aa and the others that follow it) does the same thing before calling the native entry point. It sets ifail to 1, sets Vstring_len to 200, and then, on a separate unindented line, assigns Vstring_len to itself. That last line cannot change the value, so the length handed to the native routine is already 200 without it. In the second method there is also a comment saying Vstring_len keeps the value 200, matching the buffer size. That only restates the preceding assignment. Both the comment and the self-assignment can go.

I'm simply deleting the redundant statement in every method rather than, say, folding the 200 into a shared constant or restructuring the 32/64-bit branches. The point is to remove noise, not to alter how the buffer length is decided. The IntPtr.Size == 4 branches and their opposite ordering of length and ifail stay untouched. So do the comments explaining that ordering, and the ifail = 1 initialisation. Since a self-assignment has no side effect, removing it cannot change any value passed by reference or any result. I should check that none of these lines was hiding a different variable name, such as a typo meant to assign a second length field. In the lines I'm touching they all read Vstring_len on both sides. I should also check the rest of the file and any sibling wrappers for the same pattern, since other files may carry it too.

Testing is about preserving behaviour. Calls through each wrapper on both 32-bit and 64-bit processes should return the same results and ifail values as before. The message buffer should still come back filled up to the 200-character length. A build with warnings enabled should no longer report self-assignment in this file.